In the Scene 10 dialogue manager, the "next" arrow spawn code stores each new arrow in a throwaway local named `tmp`. Sibling dialogue managers use similarly meaningless names. Rename the local so it reads as what it holds, matching the other scene managers, with no change in behaviour.

When Theo or Teddy finishes a line and `arrowTrigger` is still false, `DialogueManager_Scene10` instantiates `NextArrow1` or `NextArrow2` into a local called `tmp`. It then parents that object under `NextTransform` or `NextTransform2`, sets its localPosition from that transform's position, and flips `arrowTrigger`. The name says nothing about the object. The Scene 8 and Scene 9 managers use equally unclear names for the same object. I am renaming it to `arrow` in all of them so the same pattern reads the same way everywhere.

Each `if` block gets its own scope, so using `arrow` in both Theo's and Teddy's block does not clash. I need to check that the enclosing method has no other local or field named `arrow` that would be shadowed. This is a pure rename. Parenting, the position assignment, the trigger flag and `ArrowSpinAnimation.ArrowOnScreen` are all untouched. A manual check that the arrow still appears at the right anchor for each speaker is enough.